Turning off any of the custom cameras leaves the screen stuck on the script camera. The "restore" path calls RENDER_SCRIPT_CAMS with true, so the gameplay view never comes back. Closing the cameras must hand control back to the normal game camera. The Old-School camera should also keep working while the player drives a vehicle with nothing overhead. Separately, when the rail gun weapon's aim target resolves to the player, the player must not be ragdolled or pushed by their own aim.

Both camera off-branches in NorroTo.Cam start with the same two calls. The comments say "Restore camera to how it should be" and that turning off clears the filter. Each then calls RENDER_SCRIPT_CAMS with true, followed by CLEAR_TIMECYCLE_MODIFIER. Passing true keeps the script camera rendering, which is the opposite of restoring. The fix is to pass false in both places and leave the timecycle clear and the free-cam call as they are. The existing test asserts that "RENDER_SCRIPT_CAMS(true)" appears in the output. That only pins the buggy call, so I'd rather assert on the outcome: Sim.RenderingCam should be -1 after the camera closes.

For the Old-School camera, I'll extend the test. Set the ceiling to none, spawn an Adder, enter it and accelerate for a few seconds. The camera should then sit above 20 on Z, which shows it still positions itself while the player is in a vehicle. Closing the "Old-School" menu must also leave RenderingCam at -1. The code paths for this are probably in files other than the two camera off-branches, so I still need to check how that camera handles vehicles.

For the rail gun, the aim logic probably ragdolls and applies force to whatever entity the aim resolves to, including the player's own ped. The test should target Play.Player while aiming for ten frames. The output should then contain neither "SET_PED_TO_RAGDOLL(ped#1" nor "ped#1.ApplyForce". After that, retargeting the car should still pull it to Y of about 5 and fire the impact effect as before.